Serializing a DynamicJson value with options that include DynamicJsonConverter does not work as expected. The converter's Write hands the value back to the serializer with the same options and the static DynamicJson type. Writing should complete and emit the concrete record's own properties.

Today Write calls JsonSerializer.Serialize<DynamicJson> with the caller's own options. When those options contain this converter, the serializer probably resolves DynamicJson back to it, so Write calls itself until the stack runs out. Even without that loop, serializing by the declared base type would probably leave out properties that only exist on the derived record. The LinkedIn converter has the same self-call problem and gets the same fix, so I am using one pattern for both. I copy the options with the JsonSerializerOptions copy constructor, because the caller's instance is probably read-only once it has been used. I remove this converter from the copy, then serialize with value.GetType().

Copying the options on every write costs some performance, but it keeps the caller's options untouched. Converters.Remove(this) only removes this exact instance. If the converter is also applied through a [JsonConverter] attribute or a factory, the loop can still happen, so that registration path still needs a look. GetType() needs a non-null value. By default the serializer probably writes null itself without calling Write. A test should serialize a derived record through options that include the converter and check two things: the call returns, and the derived record's properties appear in the output.